The editor tools that handle dragging spline and polygon control points still check the marker type against the name `CanvasObject.MarkerType.POINT`. The marker type names used across the editor tools are now being unified, and the neighbouring tools are moving to the same point-marker name. This file should use that name too, so it keeps building and dragging a spline or polygon point still moves that vertex.

In this file there are four branches that test `controlmarker._type` against `MarkerType.POINT`. Two are for `GraphicsSpline` and two are for `GraphicsPolygon`, one of each pair when the drag is applied and one when the preview is built. When the test matches, the dragged position is written into `PolyPoints` at `controlmarker._pntIndex`. Other marker types take the other branch. The other editor tools spell the same check in different ways: `vertex`, `UnknownType` and `MarkerRectHandle`. They are all being pointed at `MT_POINT`. The corner checks become `MT_NE` and `MT_SW`. So `POINT` is probably no longer a member of the enum, and this file has to follow or it will not compile.

I am only replacing the member name in the four comparisons. The array handling and the index use stay as they are. I could keep an old name alive as an alias in the enum instead. That would keep two spellings for the same marker, which is exactly what this cleanup is meant to remove. I still need to check that the code that creates these markers for splines and polygons now assigns `MT_POINT`. If it does not, these branches would never be taken. A test should drag a point marker on both a spline and a polygon and check that only the vertex at `_pntIndex` moves, both in the preview and after the drag is applied.